Every place here that picks the Bluetooth or Wi‑Fi port casts the printer's connection interface to an integer before comparing it with the port settings. Because of the cast, the compiler cannot catch a mismatch between the interface value and the setting it is compared with. If the two ever drift apart, status checks, track selection, track reads and read cancellation would quietly skip both ports. The comparisons should work on matching types, with no cast, so that a mismatch fails at compile time. The runtime behaviour for the Bluetooth and Wi‑Fi cases must stay the same.

Right now every port dispatch in these magnetic-track helpers has the same form. It casts MobilePrinter.CPCLPrinter.Connectinterface to int and compares it with Settings.CPL_PORT_BT, and failing that with Settings.CPL_PORT_WIFI. Then it calls the matching method on bluetoothport or wifiport. This happens in the status check that masks the result with 0x0F and stores it in m_PrinterStatus. It happens twice in the track-selection sequence: once for the 5-byte command and once for the 3-byte command that carries the low byte of nSelectTrack. It also happens in the three-track and four-track ReadTrack calls and in ReadCancel.

The problem is the explicit (int). Connectinterface and the settings constants are evidently different types today, and the cast papers over that. If the numeric values behind the interface ever stop lining up with the constants, nothing warns about it. Neither branch matches, so no command goes out, m_PrinterStatus is left untouched, and the read methods return their initial nReadLen of 0. To a caller that looks like "no data", not like a configuration mistake.

I could keep the casts, or move them to the other side and cast the constants to the interface's type at each call site. Both options still let the compiler accept values that do not belong to the same set. The cleaner fix is to make the port constants and the connection interface the same type where they are declared, which probably means giving the settings values the interface's type. Then a plain equality compiles directly and any future mismatch is a build error. That declaration lives outside this file, so it has to change together with it. I also need to check for other call sites across the project that still cast Connectinterface or treat the constants as ints, such as printing, connecting or disconnecting paths. Any code that stores or serialises these settings as integers needs a look too.

The behaviour inside each branch stays the same. The byte sequences written into m_PrintBuf are unchanged, as are the lengths passed to Send (5, then 3). The truncation of nSelectTrack to its low byte and the pause after the second command are also untouched. The exception handling around each block is not affected either. Only the condition that chooses the port changes form.

For edge cases, an interface value that is neither Bluetooth nor Wi‑Fi still falls through both branches, as before. The status stays as it was, the track commands are not sent, and the reads report 0. I am not changing that fallthrough here. I also need to make sure that BT and WIFI keep the same underlying numeric values after the type change, in case anything persisted or exchanged elsewhere relies on those numbers.

A test should pin down the dispatch. With the interface set to Bluetooth, only the Bluetooth port should see the status check, the two sends, each ReadTrack variant and ReadCancel. With it set to Wi‑Fi, only the Wi‑Fi port should see them. With any other value, neither port should be called and the read methods should return 0. A check that the BT and WIFI values are unchanged would also guard against silent renumbering. The main protection against type drift, though, comes from the build itself once the casts are gone.